Two problems show up on printed diagnosis sheets. A house whose foundation is plain concrete (value 6) is placed in the stone/block column of the ground/foundation table instead of the unreinforced-concrete one. The danger summary also marks the floor/roof-plane row from the ground check, so that row tracks ground danger instead of the slab's own condition. The sheets should reflect the house as assessed.

The column index k comes from _house.Foundation. Values up to 1 go to k = 0 and values up to 3 go to k = 1. Everything else falls to k = 2, the stone/block column, and that includes 6, which is plain concrete. Plain concrete is unreinforced, so 6 belongs with 2..3. I am adding an explicit equality for 6 to the k = 1 branch rather than moving the bound, because values 4 and 5 must stay in the stone/block column. The comment also has to be updated. Any other foundation codes above 6 still fall to k = 2.

In the danger flags, b[2] is a copy of IsDangerGround(), and a comment even calls out that rows 0 and 2 are always marked together. That is the bug. Row 2 should use IsDangerSlab(), which I still need to check against the house model. The misleading comment goes too. Tests should print with Foundation set to 6 and confirm the unreinforced column is used. They should also print with dangerous ground but a sound slab and confirm only row 0 is marked.